The equipment chooser that binds a user to clocks has several defects. Ticked and unticked tiles look the same, so nobody can tell which clocks are selected. Repainting only part of the control, such as after a click on one tile, gives different pixels from a full repaint, and a disabled control is dimmed in the wrong place. Repainting a strip to the right of the last column never returns. With no clocks, an arrow key followed by Space misbehaves. Once the scroll bar hides, clicks can land on the wrong tiles. All of these should work correctly.

In OnPaint, everything is drawn into a buffer the size of rcClip2 and then blitted at the clip's top-left. Tiles are already moved into buffer space with rcItem.Offset(-rcClip2.X, -rcClip2.Y). The rounded background rcArea, however, stays in client coordinates. When the clip does not start at the origin, the background lands in the wrong place, so a partial repaint does not match the full one. The disabled overlay has the same flaw: it fills rcClip2 itself, which is client coordinates, instead of the whole buffer. I will offset rcArea the same way the tiles are offset, and fill a rectangle at Point.Empty with the clip's size.

The hang comes from the row loop. It breaks only when outOfRange is set, which is probably done inside the column loop once the tile index passes the item count. The column loop starts at (rcClip2.X - m_ItemMargin) / (m_ItemSize.Width + m_ItemMargin). For a clip to the right of the last column, that start is already at or past m_nCols, so the body never runs, outOfRange never becomes true, and row grows forever. I could clamp the starting column instead, but that would draw tiles the clip doesn't need. A plain row bound is simpler: stop once (row + 1) * m_nCols reaches m_Equipamentos.Count, meaning the row holding the last item is finished. With zero items this breaks after the first pass. The comment above the loop needs to describe both exits.

The ticked and unticked colours are both Color.DarkBlue, which is why the tiles are indistinguishable. I will give m_UncheckedColor a different colour, DarkSlateGray, while m_CheckedColor stays DarkBlue.

In the key handler, the first arrow press sets m_SelectedIndex to 0 without checking the list. With no items, that leaves an index pointing at nothing, which a later Space or redraw will probably use against m_Equipamentos. The first press should select 0 only when Count > 0, and otherwise keep -1. When all items fit, the layout code hides vScroll but leaves its Value as it was. That old offset probably still feeds into hit-testing and the row calculation, so I will reset Value to 0 before hiding the bar.

Tests should cover each defect. A full paint should give different pixels at the same spot of a ticked tile and an unticked tile. Painting one tile's clip should match the full paint pixel for pixel. Painting the strip right of the last column should finish, run on a thread with a join timeout. Down then Space with no clocks should not throw. Clicks should hit the right tile after the bar hides.